The pickup prompt for a gun lying in the level stays active too far from the gun, so the player can be offered it from a noticeably distant spot. The prompt should hold only within about 1.6 m of the gun, which still covers where she drops it.

Each gun's pickable child gets a trigger SphereCollider named "Zone" with an InteractableObjectTrigger, and its radius is currently 5. The prompt's reach follows from that radius. As I understand it, the trigger counts the player as having left the zone once she is beyond 2/5 of the radius, though I still need to check that against InteractableObjectTrigger. At 5 that gives a 2 m reach, which is looser than the pickup should feel. So the fix is to set the radius to 4, giving 2/5 × 4 = 1.6 m.

I'm changing the radius rather than the 2/5 factor because the factor probably applies to every interactable that uses that trigger. Changing it would affect all of them, not just guns. I need to confirm that a dropped gun still lands within 1.6 m of her, so she can pick it straight back up. I'll also expand the comment so the 1.6 m figure and the reason for it stay visible next to the 4. A playtest should check that the prompt appears at the drop spot and clears past 1.6 m.